When any plain empty tile is handled in InputManager, it is treated as the key tile. Every None tile runs the winning "cross" path instead of behaving like an ordinary empty cell. Only the key tile should count as the win. Plain empty tiles should fall through to normal handling, so the game is not decided by mistake.

Right now the switch on tileMang.Type in InputManager sends GridGenerator.TileType.None into the branch that draws the "cross" with AddTo and then, if allowInput is set, carries on with the winning-tile logic. The comment above that case already admits the problem. Only the None tile that has the key drawn is meant to be the winner, yet the switch treats every None as the key. The real cause is that the key has no type of its own to switch on. I am matching on a distinct Key tile type, so plain None tiles drop to the default branch.

The alternative the comment hints at is to keep None and check some extra "key drawn" state inside the case. Matching on the type is simpler and keeps the switch honest. I need to confirm that GridGenerator.TileType has a Key value and that grid generation assigns it to the key tile. The doc comment on OpenTwoNumber wrongly calls None tiles "key-type", so I will reword it to "plain". A test should check that the cross and win path run only for the Key tile, and that an ordinary None tile goes through the default branch.